The database compare service plugin is hard to read and easy to misread because many local names are misspelled or misleading. The worst case is in the code that loads the ignore and special rules: the query named as if for ignored tables actually reads the special-table rules, and the query named for special tables actually reads the special-detail rules. A future edit could easily wire the wrong results into the compare options. Please give these locals and the one vague parameter names that say what they hold, without changing how comparisons run, what they store, or how they are cancelled.

Today the plugin starts a comparison by creating a CancellationTokenSource called ss, handing it to StartCompare on a background task, and storing it in CommonInfo.cancelDic under the bill number. The reset path clears old results through a list called deltesqls, the result-writing loops use iteration variables dataifo and datail, and the final status updates build parameter arrays named updateparsersult and updateparsersultErr. None of these names is wrong in behaviour; they just cost the reader a second look, and the spelling slips make searching the code unreliable.

The one that really worries me is the rule loading. The string named sqlignorTB selects from T_BOS_DBCOMPARESPTB, the special-table rules, and its result goes into dtSpecial_TBField. The string named sqlSpecialTB selects from T_BOS_DBCOMPARESPDT, the special-detail rules, and feeds dtSpecial_DT. So the result variables are right but the query names point one step off. I want the names to follow the tables: the SPTB query becomes sqlSpecialTB and the SPDT query becomes sqlSpecialDT, and each ExecuteDynamicObject call is repointed so dtSpecial_TBField still runs the SPTB query and dtSpecial_DT still runs the SPDT query. I have to be careful here, because simply renaming sqlignorTB to sqlSpecialTB while the old sqlSpecialTB still exists would collide; the cleanest way is to rename both at once and then check every use against the table name, not against the old identifier.

Elsewhere the renames are mechanical: ss becomes cts, deltesqls becomes deletesqls, dataifo becomes datainfo, datail becomes detail, the update parameter arrays become updateparamresult and updateparamresultErr, and the exitsitems/itemexsit pair in the ignore-field and ignore-table lookups becomes existitem/itemexist. Those two existitem declarations sit in separate blocks, so reusing the name does not clash. The lambda passed to Task.Factory.StartNew captures the token source by variable, so renaming it changes nothing about which instance the cancel path sees in cancelDic.

FomatDBSheme takes a parameter called a that ends up in sheme.DBSource. I am renaming it to dbSource. This is a public method, so the one real risk is a caller passing the argument by name as a:; positional callers are unaffected and the default of 0 stays. I still need to search the project for named-argument uses before settling on it. I am deliberately not renaming the method itself, the DBCompareSheme type or properties like DataDetailDiffentLst, since those reach beyond this file and would widen the change for little gain.

The sibling plugins get matching treatment so the codebase reads consistently: the other compare plugin's cs becomes cts and its clesql becomes clearsqls, the cancel operation's task variable becomes cts because it holds a token source rather than a task, and the analyze plugin's URLID_FAULT_VALUE becomes URLID_DEFAULT_VALUE, which is what that fallback for an empty MAX(FURLID) actually is.

Since nothing should behave differently, the checks are about equivalence. The project must build, which catches any missed reference. A comparison run with special-table and special-detail rules configured should populate the same compare options as before, proving the two queries were not swapped in the process. Starting and then cancelling a task should still find and cancel the same token source by bill number, and a completed or failed run should still write status 4 or 3 respectively through the renamed parameter arrays.